The level, kill and victim test classes each keep their own copies of the same helpers: starting level 1 past the loading-screen tips, tapping a floor point, finding GhostFace, a lamp or a victim, killing a victim, and running frames until a condition holds. The copies have drifted apart in small ways. The level tests are also fragile. The knife-threshold test depends on exact bonus arithmetic, and the HUD check passes if "1" appears anywhere on screen. I want one shared set of helpers, and level tests that check what they claim without relying on scoring details.

Right now LevelTests has its own StartPlaying, which starts "level1" and taps up to three times while the state is Intro. It also has an At helper that turns a world point into "x y" screen text, a Ghost property found through FindObjectOfType, a Lamp that takes the full object name, and a Kill that calls SetDead, bumps VictimsKilled and may call ShowScore. KillTests and VictimTests carry their own copies of these: a StartPlaying or StartLevel with different waits and tap counts, a Tap or TapFloor, a VictimOfType or Find, a GhostFace or TheGhostFace, a Lamp that adds the "Lamp " prefix, RunUntil, and two more kinds of Kill. These are three ways to do one thing, and a change to how the game starts or how a kill works has to be made in three places.

I am moving them into the shared Play class. StartPlaying takes an optional seed and waits 1 second. Then, for up to three tries while the state is still Intro, it taps and waits. It ends by asserting that the state is Play. RunUntil moves over unchanged. TapAt returns a complete "tap x y" command, with the origin at the top left, so callers can pass it straight to Play.Do. GhostFace, Lamp (taking the room name, as VictimTests did), VictimOfType and Kill go there as well. VictimTests reset the shown tips and FirstLevelPlayed inside StartLevel, so that reset moves into its constructor. KillTests no longer needs System.Globalization. The exact steps of the shared Kill still need a careful look. The level tests need it to count the victim so that the level ends, and the score tests need a score event.

The threshold test currently places a victim to avoid the three-in-a-room bonus, can fail a QTE on purpose, pins GameTime to 90 for par, and then expects exactly 3000 or 2000. Any tuning of the bonuses breaks it, even though the test is about the knife threshold, not the scoring. Instead I will play to the end, read TotalScore, and set level 1's starScores to that total plus 0 or plus 1. The larger thresholds are set to total plus 1000 and plus 2000. With a margin of zero the player should get one knife and level 2 should unlock; with a margin of one, neither should happen. Reading the total before WaitForTheScoreSummary assumes the end-of-level bonus is already counted once the state is LevelDone. That is probably true, but it needs checking. Because the loop runs twice in one test, the play-to-the-end helper has to reset level 1's score and stars and lock level 2 on each pass.

Moving thresholds means Dispose has to restore them. I keep the original array reference in a field and replace the array instead of changing it in place, so putting the reference back is enough.

The high-score test and the restart test both play to the end and check the saved score, so I am merging them. The summary checks come first. The restart part then clears LevelScores, reloads PlayerPrefs and Statistics, asserts that level 2 is unlocked, and opens the menu to look for the total. The volume round-trip moves out of this test, since the pause-menu test already covers saving the music volume. The Settings reset and load and the direct high-score and JSON asserts go too, because finding the total on the level-select screen after the reload covers them.

Finally, Play.Shows("1") would match any "1" on screen. I will instead assert on the text drawn right after the "Menu/HUD/texture_icon_victims" texture in the last frame, which ties the check to the HUD's victim counter.